The signature-saving code in many business-layer classes repeats the same inline cleanup of the OADP attachment folder path, written several slightly different ways. Make it one shared, consistently behaving step, so share paths and local paths are handled identically everywhere and future fixes happen once.

Every signature save (invoices, receipts, sales orders, credit notes) reads AttachPath from OADP, using IFNULL or ISNULL depending on the query. It then collapses each doubled backslash to a single one. When the value starts with two backslashes, it puts one back in front, so a UNC share path keeps its leading \\. The same expression is copied into each class. Some copies use verbatim strings and others use escaped literals, and one mixes the two in the Replace call. They all evaluate the same, but any fix means editing every copy by hand and hoping none is missed.

I'll move the expression verbatim into one private static helper beside SingleQuery and call it at every site. That keeps the behaviour exactly as it is today. I need to check that each calling class can reach the helper, probably through a shared partial or base class. The remaining unseen files still need the same swap. A test should pin down four cases: a local drive path, a share path, a path with doubled backslashes, and the empty string returned when AttachPath is null. Each should give the same result the old inline code gives.